Several parts of the user and conference database code misbehave. A new user's id can come back wrong when other sessions add users at the same time. A picture with capital letters never finds the user's database, and listing databases stops with an error at any database whose name needs quoting or that this login cannot enter. The Conference table's "Complete" flag can fail with an arithmetic overflow when fields hold long values. Each new user must get its own id, lookups must ignore case, and listing must skip databases it cannot read.

The user insert currently runs `INSERT INTO UserTable ...` with ExecuteNonQuery, then asks for the new id in a second command, `SELECT IDENT_CURRENT('UserTable')`. The code's own comment says what is wrong with that: IDENT_CURRENT gives the last identity value of the table from any session. If another connection inserts a user between the two commands, this user gets the other user's id. That id is then used to build the database name, picture plus user id, so the wrong database would be created or matched.

I will append `SELECT SCOPE_IDENTITY()` to the insert's own batch and read it with ExecuteScalar. The INSERT returns no result set, so the scalar is the identity. I prefer SCOPE_IDENTITY to @@IDENTITY, because @@IDENTITY would pick up an identity made by a trigger on UserTable, if one exists. It also drops the second command. The value comes back as a numeric, so I keep converting it through ToString into Int64, as before.

Both database searches, the one after creating a user and the one in the drop path, compare `db.Database.ToLower()` with `sDbName` unchanged. sDbName is built from the picture, so a picture like "PSU" never equals a lowered name and the user's database is never found. I will lower both sides. The simplest fix is to lower the comparison at both places. Changing how sDbName is built would also change the name given to new databases, which I don't want.

EnumDatabases runs `"use " + db.Database` unquoted. A name with spaces or other special characters breaks the statement. A database the login cannot enter throws too. Per the summary, any error gives -1, and callers testing > 0 then see no matches at all. I will bracket the name, doubling any `]`. I will also wrap ExecuteNonQuery in a catch for SqlException and continue. When USE fails, the connection stays in the previous database. The continue therefore has to skip the sp_helpfile step too, or that database's files would be counted again under the wrong name. Because it sits inside the foreach before cmd3, it does. I will also note in the summary that such databases are left out. I only catch SqlException, so other failures still end in -1.

The Complete column multiplies datalength of five columns directly and wraps only the last four in convert(bit, ...). datalength returns an int, so several long values multiplied together can go past the int range and raise an overflow. That breaks reads of the row. I will wrap every factor except ConferenceTitle in convert(bit, ...). Any non-zero length becomes 1, zero stays 0 and null stays null. The product is then at most the length of ConferenceTitle. An empty string still gives 0, a null still gives null, and isnull turns null into 0, so the meaning of Complete does not change. This only affects newly created tables. Existing databases probably need the column altered separately, and I still need to check how those are upgraded.

Tests should check that concurrent user inserts each get their own id. A picture with capital letters must find and drop its database. A database whose name has a space or `]` must be listed. A database the login cannot enter must be skipped without losing the others. For Complete, a row with long values in every field must come out as 1 with no overflow, and a row with an empty or null field must come out as 0.